The file data logger corrupts its XML log as soon as a record is appended. Each write rewinds by fixed byte counts that do not match the real length of the header or of the closing `</DALTATOLoggedData>` tag. As a result, pieces of the closing tag are left behind, and the first record after the header lands in the wrong place. The file stops being well-formed, and records can no longer be read back line by line.

Appending should keep the file valid XML, with one record per line. This must hold on any platform's line endings, for the first record of a new file and for every record after it.

Today each write in the lock loop does one of two things. If the file is exactly 155 bytes and this is the first record of the call, it seeks back 18 bytes. Otherwise it seeks back 16 bytes. It then writes the record followed by "\n</DALTATOLoggedData>". That closing tag alone is 20 characters, so a 16-byte rewind leaves the first four characters of the old tag ("</DA") in front of the new record.

The bare header is really 161 characters plus a line break. So the 155-byte check probably never matches, and the first record gets the same broken rewind. The constants look like they came from a different layout. The Xml logger's `</LoggedData>` path has the same issue: it rewinds 16 where the tag is 13 bytes, so that check also needs fixing.

I want the offsets to follow from the text itself rather than from magic totals. For the bare-header case, the length test becomes 161 plus `Environment.NewLine.Length`, and the rewind becomes 20 plus the newline length. That lands right before the closing tag and its trailing line break. The header is probably written with the platform newline, so a hard-coded "\n" or "\r\n" count would break on one platform or the other.

Every later record rewinds exactly 20 bytes. That keeps the "\n" that the previous record wrote, so each record starts on its own line. The `firstWriteToEmptyFile` flag must stay, because the file length on disk may not have changed yet when a second record in the same call is written. These fixed rewinds still depend on the ASCII encoding of one byte per character, and the comments should say so without naming stale numbers.

A test should create a fresh log, write several loggings across more than one call, and then check two things. First, the file parses as XML and holds the expected number of records. Second, reading it back returns the logged device names, tag names and values. The same check should run for the Xml logger.